The weapon combo boxes on the options form get their weapon names in a separate pass during form initialization, apart from where each combo box is configured. Each combo box should hold the weapon list from the moment it is configured. Opening a file from the command line should not then have state reset before the form refreshes.

Today the control setup loop makes each ComboBox a DropDownList and hooks Control_ValueChanged to SelectedIndexChanged. InitializeForm then walks GetAllControls(this) a second time only to AddRange(weaponNames) into every ComboBox. Because the two steps are split, a combo box is configured in one place and filled in another. Any path that runs one step without the other leaves it empty, or fills it twice. I am moving the AddRange into the setup branch, just before the handler is attached. That way every combo box is filled exactly once when it is set up, and the extra traversal and its comment go away. It also helps that the items exist before the event is wired.

InitializeForm then opens stringItems[0], if one is given, and calls bj(). It also sets intValue1 = 0 just before bj(). What intValue1 holds is unclear, but it is probably something OpenFile sets, so zeroing it there would throw away the loaded value. I am dropping that reset. I still need to check what else reads intValue1, and where it is set, before I rely on that.

A test should check three things. Each combo box lists weaponNames exactly once with no duplicates. Setting it up does not fire Control_ValueChanged. A file opened from the command line keeps its state through bj().